Looking up a key in the index compares the current entry's key against the search key up to three times at each step, and building the index counts each key's UTF-8 bytes twice whenever a key is longer than the current maximum. Both should do that work once per step or key, with exactly the same lookup results and key widths, because large indexes pay for it repeatedly.

In the binary-search loop, `_currentKey.CompareTo(key)` is called once for the equality check, again for the greater-than branch, and a third time for the less-than branch. The keys are compared as the index was sorted, so this call may be costly, and it runs on every halving step. I'll compare once per iteration into a local and branch on that value. Because the result is an int, zero, positive and negative cover every case, so the last branch can be a plain else. That also stops the code from hinting at a fourth outcome that would leave the loop spinning without moving. The step arithmetic toward `low` and toward `high` (capped at `_indexEntryCount - 1`) and the fall to entry -1 stay as they are.

When the index is built, `Encoding.UTF8.GetByteCount(key)` is computed for the test and then again for the assignment. Taking `Math.Max` of the stored width and a single byte count gives the same result with one count. Tests should check that keys at the first, middle and last entries are still found, and that a missing key ends where it did before. They should also check that the recorded key width is the longest key in UTF-8 bytes, not characters, using keys with multi-byte characters.